Editing the CAD conversion conditions in the dialog's working copy, which is a clone, also changes the conditions it was cloned from, and even the default. For example, a line condition's nominal point count leaks back. Edits to the copy should stay in the copy, so that cancelling or reusing the defaults stays correct.

Today CadConversionCond.Copy assigns RadiusCond1–3 and LineCond1–3 straight from the source object. Those range conditions are reference objects, so after a copy, and so after Clone, both instances point at the same condition objects. Setting something like LineCond1.NominalPointFixed on the clone therefore changes the source too. If NewDefault hands out shared instances, it may change the default as well, which I still need to check. I want each condition copied by value into the target's own moRadiusCond*/moLineCond* fields through their Copy methods.

Creating fresh objects some other way would skip the Min/Max limit checks that InitData sets up. So I call InitData on both obj and this before copying. That makes sure the backing fields exist and carry their checks on both sides. I also need to confirm that calling InitData on an already initialised object does no harm. A test should clone NewDefault(), edit LineCond1.NominalPointFixed on the clone, and then assert that both the original and a fresh NewDefault() still have the old value.